When a special offer whose reward is a costume combo is bought, the hat and shirt get granted, but the shop just logs a TODO. Nothing moves the player to the costume, which should be shown bought and worn in the costume tab, the same way other rewards play their effects.

Today, on a successful purchase, the handler sets GamePrefs.OfferState to 1, calls ApplyOfferCombo on the current combo, and then calls UpdateOffer. In the CostumeCombo case, ApplyOfferCombo only calls PurchaseHat and PurchaseShirt and logs a TODO. I want that case to ask ShopManager.Instance.FocusAndBuyCostume with the offer value cast to CostumeType. Whether that method exists on ShopManager and what it does needs a look. The catch is ordering. Focusing the costume switches to the costume tab, and that hides this tab. If UpdateOffer still ran after the switch, its refresh would act on a hidden button and could undo the focus.

So I read the combo from _config.OfferCombos at GamePrefs.OfferIndex into a local first. Then I run UpdateOffer, and only then apply the rewards. Reading the combo up front probably matters in case the refresh changes the offer index. A test should buy the costume-combo offer and check three things: the gem cost is deducted, CostumeContent is active, and the SomiBlue combo button reads "Equipped" with no buy button left on it.